When a ball is hit, whether by a live shot or by a replayed shot record, the camera stays on the address view instead of following the ball in flight. The camera should switch to the watching (appearance) view for each shot and keep it until the next address. Without this the player cannot see where the ball goes.

In GolfCourseController, the live shot path sets state to TurnState.Flying and calls GolfEngine.Shoot, and the replay path calls ShotRecordPlayer.Play. Neither path tells the camera anything. CameraRoot already takes messages, such as the address message that CameraSelector handles. So I'll send a new "OnWatchShot" message to CameraRoot right after each shot starts: after GolfEngine.Shoot, and after ShotRecordPlayer.Play. CameraSelector handles it by changing to CameraMode.Appearance. Using SendMessage keeps the controller decoupled in the same way as the existing messages, rather than holding a direct reference to CameraSelector.

One edge case is the return to the address. With a real mode change in between, OnPlayerAddress must still switch back. It also must not reset the mode when we are already at the address, because that would restart a shot gauge that has just started. For that I'm guarding ChangeMode in CameraSelector. A test should shoot from the tee and wait until the camera mode leaves PlayerAddress. Then it should wait for the next address or the result. The spin effect's prefab also has to be set in the host setup so that shots work under test.